When model validation fails, the WebAPI controllers build their error ResponseModel with a bare literal 0 as the Status. This magic number hides its meaning and can drift from the shared status values. Failure responses should use the shared named failure status so every controller reports validation errors the same way.

In this controller, both the Save path and the UpdateIsEmail path return Ok with a ResponseModel. On an invalid ModelState, that model carries ModelState.GetErrorMessages() and Status = 0. The literal is probably meant as "fail", but nothing in the code says so. The same literal is repeated across many controllers, so a client reading Status depends on an undocumented convention. I will use the existing Status enum and cast it, Status = (int)Status.Fail, because ResponseModel.Status is an int. Changing the property type would ripple into the business layer and into clients.

I should confirm that Status.Fail really has the value 0. If it does, the wire output does not change. If it doesn't, this becomes a behaviour change for callers and needs flagging. Any controller that doesn't already import JALRINEX.Common needs that using directive to compile. A test should pin down that an invalid model returns the Status value equal to Status.Fail, with the error messages intact.